Under Mono, the IP and port grids in the VRF and host editors show rows that belong to other objects. The filter cannot hide the row at the binding source's current position. Each editor should list only its own rows, on Mono as well as on Windows.

The CellPainting handler in the grid control hides any row whose filter value parses above zero. It does this by calling SuspendBinding, setting Visible to false, and then calling ResumeBinding on myBS. The filtering extension does the same steps. WinForms needs the suspension because it refuses to hide the row at the currency manager's position while binding is active. Mono ignores SuspendBinding, so the row at bs.Position stays visible, and the editor shows an address or port from another object.

I'll put the hide in one shared extension method, HideRow(bs, i), and call it from both places so the two paths can't drift apart. The Mono path is detected with Type.GetType("Mono.Runtime"). When the row to hide is at the position, the method first moves the position to the first non-new row the filter shows, making that row visible, and then hides the target row. If no row is shown, the row at the position has to stay visible, because nothing can take the position. Windows keeps the plain suspend-hide-resume path.

A test should open the VRF editor's IP tab and the host editor's IP and port tabs. It should check that the visible rows are exactly that object's own items.